Building against the newer math library fails or warns wherever a Vector3 is transformed by a Matrix4 through the old generic transform call. The build should be clean again, and every rotated point, direction and mesh corner (including the four line-thickness corners built from retLine) should come out exactly as it does now.

Here retLine is rotated about the Y axis by ±45° and ±135° to get leftTop, leftBottom, rightTop and rightBottom. Each matrix comes from Matrix4.CreateFromQuaternion and is then used in Vector3.Transform(Vector3, Matrix4). That overload is probably deprecated or gone in the library version the project now targets, so it needs to be replaced with an explicit form. The same pattern runs through the other model, manipulator, dimension and snapping code, so all of those call sites move together.

I'm choosing TransformPosition rather than TransformVector, or feeding the quaternion straight in. TransformPosition most likely keeps the old overload's semantics: the point is treated with w = 1 and uses the same multiplication order. All of these matrices are pure rotations with no translation, so position and vector transforms should give identical results. Even so, matching the old meaning removes any doubt. Switching to quaternion transforms would also rewrite the surrounding code for no gain.

A test should check one case directly: rotate a known retLine by each of the four angles and confirm the resulting corner offsets equal the values the current build produces. That would pin down both the handedness of the rotation and the multiplication order.